The SmartDimensions forms still import namespaces from the old Ac.AppApi, Ac.Gui and Ac.Menu libraries, plus several IxneVio namespaces that are no longer used or no longer exist. With those dependencies being removed, the forms project does not build cleanly. Some names are now ambiguous (in particular `Form`, and `View` in places), and some helper calls on the wall dimensioning settings no longer resolve. Please get these forms compiling against the reduced set of references without changing how dimension settings are loaded or applied.

This file builds dimension line settings from two places. One is the unsaved settings of the open dialog. The other is the default table XML read through `GetDimensionLineSettingsListFromDefaultTableXML`. It reads the line offset in millimetres with `double.Parse` on the default table's `DisplayExpression`. It takes `_dimensionOffsetRvtUnits` from `GetByNameWidth(...).selectingWidth`. Both of those helpers are called without qualification. Its using block still pulls in Ac.AppApi, Ac.Gui and Ac.Menu, along with the SmartDimensions Commands, ElementCollectors.Categories, ElementFraming, MakeWorldCoordinateSystemActive and Events namespaces, the TypeDataSetAttribute utilities, and a `CurveX` alias.

Once those libraries and namespaces drop out, the imports fail outright. I remove every using that no longer resolves or that nothing in the file depends on. I should confirm the latter by building rather than assuming.

Two resolution problems stay after trimming. The first is `Form`. The file imports both `System.Windows.Forms` and namespaces such as `Ac.Mui` and the IxneVio utilities. One of them probably exposes its own `Form`, so a bare reference becomes ambiguous. A file-level alias `Form = System.Windows.Forms.Form` settles this without fully qualifying every use. The same fix belongs in the sibling form files, and where Revit's `View` clashes with a WinForms type I add a matching alias for `Autodesk.Revit.DB.View`.

The second problem is the two settings helpers. They live on `WallDimensioningConfigurationForm`. The unqualified calls probably resolved through something that no longer applies here, perhaps a base type or an import that is going away. I qualify them with the class name instead of duplicating the helpers locally. That keeps one implementation of the XML and width lookups. `GetByNameUserSelectedPoint` stays unqualified, which suggests it is defined on this class. I should check that before leaving it.

Behaviour must not move. The precedence rule stays as it is: unsaved settings replace the file object only when they carry at least one table, while their per-line settings list is always used. The `DisplayExpression` parse still throws on non-numeric text; I am not touching that.

Other changed files get the same treatment. I drop stale usings such as `IxneVio.Revit.Extentions`, `IxneVio.ElementExtentions`, `IxneVio.Revit.UnitUtilities` and `Ac.Revit.Menu`, and add the `Form` alias where the ambiguity appears. Any extension methods that came from the removed extension namespaces need a check, since dropping the import silently removes them and the build will flag the call sites.

For verification, the main check is a clean build of the forms project. Beyond that, a test should pin down three things. Loading settings from the default table XML must give the same `_dimensionOffsetRvtUnits` and `lineOffsetMM` as before. Unsaved dialog settings must still override the file only when they contain at least one table. And the per-line settings list must always come from the unsaved settings.